The configuration sharing job still ends in the old share-specific states, which no longer fit the reworked configuration state model. After a successful share, configurations should reach their final state, because sharing is the last step. Failures should use the model's share-error value.

Today State checks three things in order. If the run was cancelled, it returns ShareError. Otherwise, if Model.IsInternetError is set, it returns InternetError. Otherwise it returns ShareError when IsSuccess(e.Result) fails, and Shared on success. The configuration states are being renamed across the workers; the update worker already moves to ErrorUpdate and Determined. So this worker has to follow, or it names values the model probably no longer has. I return ErrorShared for both error paths and Done on success. I considered mapping success to a separate shared-like state, but sharing is the last step, so nothing would move the state on from there. I also add the alias that makes Exception mean System.Exception, as the sibling workers do, so the name does not clash with the Talritra import.

The order of the checks stays the same, and a test should pin it down. A cancelled run gives ErrorShared even when Model.IsInternetError is set. A network failure gives InternetError even when the result failed. A failed result gives ErrorShared, and only a successful, uncancelled run without an internet error gives Done. Whatever consumes these states, and any views keyed on Shared or ShareError, still need a look.